The model view keeps a zoom factor that resets to 1 on reset, but it looks like a leftover: resetting and recovering the zoom both just move the camera back to the zoom target, written out twice. I want one camera-restore behaviour and no stale zoom state.

Right now `ModelResetZoom` sets the protected field `mModelZoom` back to 1f and, if `m3DModelCamera` is not null, puts the camera's `localPosition` at `mModelZoomTarget`. `ModelRecoverZoom` is documented as doing the same camera move while keeping the current zoom. The zoom value is the only difference between the two, and it is probably never read for anything that matters. So I drop the field and have `ModelResetZoom` call `ModelRecoverZoom`. That leaves one place that knows how to restore the camera, and a reset cannot drift from a recover again. I also correct the `ModelRecoverZoom` summary, since there is no longer a zoom to keep.

`mModelZoom` is protected, so I still need to search this file, any subclasses and other files for reads or writes and remove or rewrite them. I also need to check that `ModelRecoverZoom` keeps the null guard on `m3DModelCamera`, because the reset path relied on it. The `immediately` parameter was ignored before and is still ignored. I keep it so existing callers don't break. A test should check that after `ModelResetZoom` the camera sits at `mModelZoomTarget`, and that calling it with no camera assigned does not throw.